The rat's `screenEdgeBuffer` means different things in different places. When a rat spawns, the buffer is added as screen pixels, so with the default of 1 a rat appears only one pixel past the edge. When deciding whether a rat has left the screen, the buffer is read in viewport units, so a rat is recycled only once it is a whole screen-width or screen-height beyond the view. The buffer should be one consistent distance in world units, used the same way at spawn and at recycle, so tuning it behaves predictably.

Today the rat's Update converts its position with `WorldToViewportPoint` and recycles it once x or y leaves the range from `-screenEdgeBuffer` to `1 + screenEdgeBuffer`. With the default buffer of 1, that range is -1 to 2, a full view's size past each edge. The spawn code works in screen pixels and adds `screenEdgeBuffer` directly, so a 1080-pixel-high screen gives a top spawn at y = 1081. The same field is used as a fraction of the view in one place and as a pixel count in the other, so the margin is tiny where the rat appears and huge where it disappears.

I want `screenEdgeBuffer` to be a distance in world units, because that is how a designer thinks about the rat's sprite. The spawn code already works in pixels and probably converts to world space afterwards, so the simplest fix is to turn the world buffer into pixels. An orthographic camera shows `Screen.height` pixels over `2 * orthographicSize` world units, so the pixel buffer is `screenEdgeBuffer * Screen.height / (2 * orthographicSize)`. I use the same conversion in Update and switch that check to `WorldToScreenPoint`, comparing against `-buffer` and `Screen.width`/`Screen.height` plus `buffer`. I could keep the viewport check and scale the buffer per axis, but spawn and recycle then use different maths. Putting both in pixels with one formula keeps them in step, and I note in the field's comment that the unit is world units.

Edge cases: the conversion assumes an orthographic camera; with a perspective camera `orthographicSize` is meaningless, which I leave as is. Using the height ratio for both axes is fine for square pixels. The recycle test is strict, so a rat spawned exactly at the buffered edge is not recycled on its first frame, and it heads toward the centre anyway. The recycle branch still runs once a rat crosses the line, and returning it deactivates it.

The test needs to change with this. It should check that a fresh rat starts exactly `screenEdgeBuffer` world units outside the nearer view edge, using half-extents from `orthographicSize` and the aspect ratio, with the camera at the origin. Then, frame by frame, it should check that the rat is active exactly while its position is within those half-extents plus the buffer. The pool's handling of freshly instantiated rats and their active state probably needs a look too, since the test drives the pool directly.